In the bank-code validation and the BIC helpers, two local variables have names that say nothing about what they hold: "oli" for the first digit of the Bankleitzahl and "craft" for the BIC's two-character location code. They should be renamed to match the domain so readers don't have to work out their meaning.

In the BLZ check, the first digit of blzcode is parsed into a local named oli. It is then tested against the range 1 to 8, and the error message says the first digit must lie between 1 and 8. The comment just above already calls that digit the clearing area. In the BIC helper, the two characters taken at offset 6 of the blank-stripped BIC land in a local named craft, which is returned directly. That substring is the BIC location code. Neither name says what the value is, so I'm renaming them to clearinggebiet and ortscode. German fits the surrounding messages and method naming.

This is purely a rename. The parse, the bounds, the substring offsets, the null/empty early return and the messages all stay exactly as they are. Both variables are locals, so no callers or other files need touching. I'll keep the variable in the second method rather than inlining the return, so the name still documents the value. Existing tests for the digit bounds and the location extraction should pass unchanged.